Most of the built test levels, C1L3 among them, cannot be finished: the player has no exit to reach, so the level-end flow can't be tried past the hazards. Every level should have a reachable exit, placed where the player arrives after the level's content. For C1L3 that means past the acid pit, on the far side.

C1L3Scene builds the hazard course: two floor halves with an acid pit between them at z 25, the kill zone, the crusher, the mine and the gunner's trigger. Nothing in it lets the player end the level. C1L5 already has an exit switch, but it is assembled by hand: a box tagged Interactable, an InteractScript with needsToBePressed and exit set, and FinishLevel hooked to its event. Copying that block into every scene would repeat the wiring. I'd rather put one shared Level.Exit(position) helper next to Level.Box and Level.Trigger. C1L5 moves over to it, and each other scene calls it once.

For C1L3 the exit goes at (0, 1.9, 80), on the +z line past the pit and at the same height C1L5's switch used. I still need to check that the floors actually reach z 80 and that nothing blocks the way there. I'm also not sure yet that this scene has an end object for the helper to hook onto. The summary comment needs a line saying the exit is past the pit. A test should load the level, walk to the exit, press it and see the level finish.